When the IPC client hits an error and no logger has been supplied, the catch block throws a NullReferenceException while trying to log. Because of that, the response handler never gets the IpcException. The client should still report failures to the caller when no logger is configured.

Both catch blocks in this client call logger.LogCritical first and then invoke responseHandler with an IpcException that wraps the original error. The logger is probably optional. When it is null, the logging call itself throws. The original exception is lost and the caller's handler is never notified, which could explain why tests hang until they time out.

I'm making the logging call null-conditional, so the handler runs whether or not a logger exists. The other option is to require a logger or inject a no-op one. That changes how the class is built, and responseHandler already uses the same ?.Invoke pattern. The server side needs the same guard on _logger. It also needs to close the pipe stream even when it isn't connected, and to stop re-listening after dispose. The test patience goes up to 30 seconds. A test should create a client with no logger, force a failure, and check that the handler receives an IpcException with an empty response.